In the endless and knockout scenes, the rider's and rivals' forward speed may depend on the physics step length. Changing Time.fixedDeltaTime should not make a bike cover more or less ground per second of game time. We need a way to measure that per-second ground speed from the scene tests, and a test that keeps it fixed.

The scene tests can drive the game with Play.Run, place objects, and find spawned clones, but nothing measures how fast an object moves. To check that speed holds steady when the physics step changes, I need each bike's z distance over a fixed span of game time. I want one small helper in the static Play class. It takes several object names, reads each object's z through GameObject.Find, runs "wait 1", and returns the z deltas. Reading every object over the same single wait keeps the rider and the rival in the same time window. Measuring them one after another would double the waiting and skew the comparison. If a name doesn't resolve, GameObject.Find returns null and the helper fails with an exception. For a test that is an acceptable loud failure.

The test should measure before and after setting fixedDeltaTime to 0.01. It should check that each speed sits in a plausible band and that the two readings match to one decimal place. It should cover both bikes across endlessMode, heavybikeGame, sceneNewEnv and heavyBikeEnvoirment. The movement scripts probably need changes so their motion no longer depends on the step length; that still needs a look in each controller.